When the store loads its categories, the category dropdown shows the first active category as chosen, but the subcategory dropdown stays unfilled. Picking that same category again changes no value, so nothing fills it. A user who wants the first category cannot reach its subcategories. After loading, the subcategory list should match the category that is shown chosen.

CategoryManager fills categoryDropdown with the names of the categories whose status is "1" and stops there. Subcategories are filled only from OnCategorySelected, which probably fires from the dropdown's value-changed event. The dropdown already shows index 0 as chosen, and picking it again changes no value, so that handler never runs for the first category and its subcategory list stays empty. I could add a blank placeholder option so that every real pick changes the value. That would alter the option list and the indices the handler relies on. The simpler fix is to call OnCategorySelected(categoryDropdown.value) right after AddOptions, so whatever the dropdown shows drives the subcategories. An empty active list deserves a look to confirm the handler copes with it. Picking a different category still goes through the event as before.

In the test file I'm adding an Options helper that returns a dropdown's option texts as an array. Right after load, the test checks that Dd_Subcategory holds "Hot Drinks" and "Juices", the first category's subcategories. The existing Dairy check then becomes a full array comparison against "Fresh Milk" instead of a Single() lookup, so an extra or stale option would also fail it.